In the receiver class, the field holding the game-data query listener shares its name with its type, `QueryGameDataListener`, and the setter parameter does the same. This is confusing to read. A doc comment on `SendAndroid` also states the message direction backwards. Both should read clearly, with no change in behavior.

Right now MarReceive declares a field named `QueryGameDataListener` whose type is also `QueryGameDataListener`. initQueryGameDataListener takes a parameter with that same name and assigns it through `this.`, and the message-dispatch branch calls `QueryGameDataListener.onResourceResult(msg)`. C# resolves that call to the field, so it works. But a reader can't tell whether it's an instance call or a static call on the type, and it breaks the lowerCamel pattern of the neighbouring fields `payListener` and `giftListener`. I'll rename the field and the parameter to `queryGameDataListener` and update the dispatch call. That changes nothing at runtime. The public method name stays the same, so callers elsewhere keep working.

The comment above the `SendAndroid` class says it's for Android sending to Unity. The class name points the other way, so I'll reword the comment to say Unity sends to Android. Other references to the old field name probably don't exist outside this class, but I'll grep to be sure. A test only needs to check that a resource-result message still reaches the registered listener.